The scenario screen tests play scenario 1 by calling ScenarioTask.DirectPlayScenario directly and treat the coroutine finishing as the end. That is not how players reach this screen. After a stage's first win, QuestTask opens the lobby, plays the stage's win scenario, and when playback ends it releases the scenario behind a loading screen that shows the stage's progress. None of that hand-off is checked today. The tests should enter through QuestTask as a real return from a first win of stage 1001. For both tapping through and skipping, they should confirm that the scenario is released and that the loading screen names the stage.

Today PlayScenario signs in with the common data and adds a LoadTask if none is present, since the end-of-service title does not add one. It then runs DirectPlayScenario(STAGE_WIN, 1) on the data-load manager's coroutine runner, wrapped in Then so that an m_ended flag flips when the coroutine returns. The two facts, tap-through and skip, wait on that flag. This shows the talk screen types and advances its lines. It says nothing about what QuestTask does around the scenario. The step players actually see after the last line, the release behind a loading screen showing stage progress, is never exercised.

I want the test to start where the game starts. Returning from a first win of stage 1001 means calling G.taskScheduler.GotoQuestTask from the title task with QuestTask.EntryArgs for 1001, eSTAGERESULT.WIN and the first-win flag, no special result transition, a NewOpenDatas built with true and no extra strings. I'm modelling this on how UnreadRewordTask goes back to quest. QuestTask should then pick the scenario itself.

Entering through QuestTask has prerequisites. The lobby needs a header and footer, so I add a HeaderFooterTask next to the LoadTask and point HeaderFooterTask.SetTask at a setting built from the title task. Tutorial redirects could also intercept the route, so I mark QUEST_TO_CHARACTER, AUTO_EQUIP and QUEST_TO_TRAINING as visited. I now add the LoadTask unconditionally. This probably needs a check that no LoadTask already exists after sign-in, so that I don't end up with two.

The end condition changes too. There is no longer a coroutine of my own to wrap, so m_ended goes away. "Ended" now means QuestTask has released the scenario: G.taskScheduler no longer reports a ScenarioTask. The mid-scenario checks become "not yet released". After release, I look up the StageProgressComponent and assert that its Lbl_stageName reads はじまりの森, the name of stage 1001. That pins down that the loading screen QuestTask raises belongs to this stage. The check goes into both the tap-through fact and the skip fact. For skip, the line should still read the first line, because skipping must not type ahead.

Error capture has to loosen. On this path the lobby logs the art it lacks, its navigator's talk data, as errors. If OnLog keeps collecting LogType.Error, every run fails for reasons unrelated to the scenario. I narrow it to exceptions and say why in a comment. That is a real loss of coverage, but a failure that always fires on missing lobby art tells me nothing about scenario playback.

The header comment changes to describe the flow as "back from a first win" and to mention the release behind the loading screen. The common test data probably gains a third stage, 1003 森のぬし, which is locked like 1002 because it is not among the server's active stages. The quest screen tests that index banners need to shift by one and expect three banners instead of two. The test should pin down four things: the first line and speaker name before any tap, no release while lines remain, release after the final tap or the skip, and the stage name on the progress screen. There should also be no exceptions along the way.